On Linux under Mono, the desktop app never finds the navGuide device's files on USB sticks or SD cards. Mono does not report these drives as removable, so the scan skips them. Media mounted under /media or /run/media should be searched the same way Windows removable drives are.

The drive scan loops over the known drives and, for each file name in namesWOpath, probes only drives whose DriveType is Removable, skipping "A:\" so a floppy is not touched. On Windows that picks up the device. Under Mono on Linux, the mounted stick or card probably comes back as some other DriveType, so the loop never reaches it. I'll widen the condition so drives whose Name starts with "/media/" or "/run/media/" also count. Those are the usual automount roots, and it keeps the Windows path unchanged. Note that Mono's DriveType alone won't do here, and treating every mount as a candidate would probe system volumes. The A:\ exclusion still applies and is harmless on Linux. A drive mounted somewhere else, say under /mnt, would still be missed.

Separately, the branch that sets m_LastDeviceID when m_LastFile exists should stop calling SaveIIOFilePath there. Where the path gets persisted instead needs a look in the other changed files. A test should check that a mount under /run/media/user/X or /media/X holding one of the names is found, and that a non-removable root drive is still skipped.